In the Smapi release paths (ReleaseOnDispose, ReleaseOnFinalize, SetDisposed), each trace message goes through a throwaway local variable before it is passed to SmapiTracer.TraceOut. This adds clutter to simple methods. The same messages should be traced more directly, and the same cleanup should apply to the sibling classes that repeat this pattern.

Right now each of ReleaseOnDispose, ReleaseOnFinalize and SetDisposed builds a string called text from base.GetType().Name plus a suffix ("::Dispose.", "::Finalize.", "::SetDisposed."). It passes that string to SmapiTracer.TraceOut at TraceLevel.Verbose and then calls Release. ReleaseOnDispose also calls GC.SuppressFinalize. The local is used once, so it adds a line and a name without helping. I will inline the concatenation into the TraceOut call. That keeps the message text, the trace level and the order of calls exactly as they are. I considered a shared helper that takes the suffix, but that would add a new member only to save one line per method.

The same pattern appears in other classes, including ones whose methods are named OnDispose and OnFinalize and which use GetType() rather than base.GetType(). I will change those the same way so the style stays consistent. Behaviour does not change. If there is any test, it should only confirm that the verbose trace text is unchanged, for example "TypeName::Dispose.", and that Release still runs.